Bitmaps from DrawImageTool.CreateWriteableBitmap are 32-bit premultiplied and start fully zeroed, which means transparent black. Callers want to wrap the back buffer as a GDI+ 24bpp RGB bitmap and draw on a white background. The created bitmap needs a layout GDI+ can share directly, and it must start out white.

Right now CreateWriteableBitmap returns a WriteableBitmap in PixelFormats.Pbgra32, or null when width or height is not positive. Its fresh buffer is all zeros. The callers want to hand the back buffer to GDI+ as a Format24bppRgb bitmap and draw into it, so the WPF format has to match that memory layout byte for byte. Bgr24 stores blue, green, red in that order at three bytes per pixel, which is how GDI+ lays out Format24bppRgb. I'd rather change the format here than convert or copy pixels at each caller.

The catch is that a zeroed Bgr24 buffer is opaque black, not white. So I fill a byte array of width * 3 * height with 255 and write it with WritePixels over the full Int32Rect, using a stride of width * 3. The empty-size null return stays as it is. Callers that wrap the back buffer probably need a look, because the buffer stride may be padded and may not equal width * 3. A test should check that the result is Bgr24 and that every pixel reads back as white.